When a user starts a sell trade from the contract view, the order ticket shows the requested lot multiplied by the contract size, so it displays units instead of lots. The ticket also ignores the broker's fast-trading mode. The ticket should show the configured lot count and respect fast trading.

Right now the sell path fills the trade with `RequestedLot = contractSetting.LotSize * inst.ContractSize`, which is the same value as `Quantity`. The lot field therefore shows the unit quantity rather than the lot count the user configured. `RequestedLot` should be just `LotSize`. `Quantity` stays `LotSize * ContractSize` and `ContractSize` is still set, so the unit amount is still carried separately. I should check that the buy path and `PlaceModifyTradeViewModel` read `RequestedLot` as lots, because they probably do.

The view model is also built with a hardcoded `false` as its last argument. I'll pass `this.core.Broker.IsFastTrading` so the ticket follows the broker's current mode. The constructor itself doesn't need to change. A test should pin down two things for the sell path. With a contract size above 1, `RequestedLot` equals `LotSize` and `Quantity` equals `LotSize * ContractSize`. The flag reaching `PlaceModifyTradeViewModel` should match `IsFastTrading` in both of its states.